The feature summary crashes in some configurations. If the parameter passed to DisplayParameterDetailsInSummary is missing, or its active value is null, a NullReferenceException is thrown. If a parameter's default value contains curly braces, string.Format throws a FormatException or treats the text as a placeholder. Either failure breaks building the summary for the whole feature. The summary should skip absent parameters quietly. Parameters with null values or brace-containing defaults should be shown as plain text, with no exception.

DisplayParameterDetailsInSummary dereferences parameterToBeDisplayed right away by comparing Value with Off, so a null parameter throws before any summary line is built. In the active branch it copies Value and doubles the braces with Replace. That copy blows up when Value is null, because Replace is called on it. The same branch also passes the raw DefaultValue to string.Format as the format string. The existing comment explains why the active value gets its braces doubled, but the default value never got the same treatment. A default holding "{" or "{1}" would therefore throw or be read as a placeholder.

For the null parameter, an early return is the simplest fix: with nothing to display, there is nothing to add to featureSummaryGroup. For a null Value, I fall back to string.Empty before escaping, so Replace and string.Format see an empty string. The original Value, null or not, still goes into the FeatureSummaryProperty constructor's raw slot unchanged. For the default value, I could copy the brace-doubling used for the active value. Passing DefaultValue as an argument with a "{0}" format is cleaner, because no escaping is needed at all, and a null default then formats to an empty string instead of throwing.

Tests should pin down four cases: a null parameter adds nothing and does not throw; an active parameter with a null Value yields an empty display string; a default value like "A{1}" shows literally as "A{1}"; and existing plain values display as before. The Off branch is left as it is, and callers probably still need a look at why they can pass null at all.